The enemy and boss scripts compute movement with a local named `num` and wrap values in casts that do nothing, which makes the per-frame movement code hard to read. The vertical step should have a descriptive name and no redundant casts, with behaviour unchanged.

In `jingyingbing3boss.Update` the per-frame vertical step is computed as `(float)(monsterSpeed*Time.deltaTime)` and stored in `num`. It is then used for the downward `Translate` while y lies strictly between -5 and 15. Because `monsterSpeed` is an int and `Time.deltaTime` is a float, the product is already a float, so the outer cast adds nothing. The same applies to `(float)fireRate` when `nextFire` is advanced: an int `fireRate` widens to float on its own, and a float one needs no cast. So I rename `num` to `moveY` and drop both casts. I rename the local rather than inline the expression because the step is computed once and read in a separate branch.

This is purely a readability pass, so no movement condition, threshold or arithmetic result should change. A test should pin down that the boss still moves down by `monsterSpeed*Time.deltaTime` per frame inside that band, and that `nextFire` still becomes `Time.time+fireRate`. The sibling scripts use the same `num` and cast pattern, so they get the same renames (`moveY`, `moveX`, `step`) for consistency.